In SerializeToBinary, the BinaryFormatter local is named `foo`, a placeholder that says nothing about its role and looks unfinished in the cache code. Give it a descriptive name so the method reads clearly. Nothing about the method's behaviour should change. This is part of a broader naming cleanup across the Runtime.Common code.

SerializeToBinary opens a FileStream on the given path and mode. It then creates a BinaryFormatter held in a local called `foo` and calls Serialize on it inside a try block that catches SerializationException. The name `foo` is a leftover placeholder. Anyone reading the method has to look at the type to see what the variable is. The same cleanup is happening elsewhere: for example, the misspelled `_metadtaCache` field in the exception-resource helper is becoming `_metadataCache`. So I want this local named for what it is, `formatter`. That follows the usual convention for a BinaryFormatter instance, and I prefer it to something shorter like `bf`.

The variable is local to the method, so renaming it touches only its declaration and its one use in the Serialize call. No callers or signatures change, and nothing outside the method can refer to it. Behaviour stays exactly as it is, including how the stream and exceptions are handled. No new test is needed beyond the existing build compiling cleanly. If anything exercises SerializeToBinary, it should pass unchanged.